The door and window DTOs refer to shared enum members with Chinese identifiers, such as PropertyWindowGroup.常规 and 其他, FireRatingType.无 and Discipline.建筑. The side-hung door DTO also uses PeldatroObjectType.SideDoorOpening. These identifiers are awkward to type, search and review in English-language tooling. The shared enums are moving to English member names, and this DTO has to build against them. Its property-panel grouping, fire-rating fallback, discipline and object type must behave exactly as before. Users should see no change: the same Chinese labels, groups and defaults.

This class describes a side-hung door (DisplayName "平开门"). Its Abstract.Field attributes place Width, Height, BottomHeight and DoorType in the basic property group, currently written PropertyWindowGroup.常规. FireRatingTypeName and MaterialName go in the other group, written 其他. The reverse front-and-back button also sits in the basic group. The FireRating getter starts from FireRatingType.无 and keeps it when FireRatings is null or no entry matches FireRatingTypeName. Discipline returns Discipline.建筑, and ObjectType returns PeldatroObjectType.SideDoorOpening.

The shared enums are getting English member names. In this file those are Basic, Other, None, Architecture, and SideDoor for the door's object type. The sibling DTOs move the same way, using Geometry and TechnicalMeasure in the window and other opening DTOs. Once the enums change, every reference here stops compiling, so this class has to follow. I only swap identifiers, one for one. I am not touching Label strings, Options arrays, DefaultValue, SortNo, OnChangedMethod bindings or the button's display text, so the panel looks the same to users.

I could keep the old names as aliases on the enums, or leave obsolete members in place. That would leave two spellings for the same value, and the point is to get rid of the Chinese identifiers. A straight rename of the callers keeps one name per value and lets the compiler find any reference I miss. I also drop the usings that no longer seem needed: Abstract.Attributes, Abstract.DataModel, Abstract.Services and Geometry.SDK. The build will confirm nothing in the class depends on them.

The main risk is persisted or serialized data. Newtonsoft.Json is imported here. If any of these enums are written as names rather than integers, for example through a StringEnumConverter, stored documents would contain "常规" or "SideDoorOpening". Those documents would then fail to read back. I need to check how the enum values are serialized and whether the underlying numeric values stay the same after the rename. SideDoorOpening becoming SideDoor is the case I care about most, because object type is probably used for dispatch and lookups. The comment next to FireRating still mentions 无 in prose; that does not affect behaviour.

Beyond this file, every other reference to the old member names across the solution has to move in the same pass. That includes the sliding door, corner window and other opening DTOs, and anything that switches on PeldatroObjectType or groups fields by PropertyWindowGroup. String-based lookups are the other thing to check. If anything builds a group name or object type from a string, such as a config file or a front-end mapping, the compiler will not catch it, so I need to search for those literals.

Tests should pin down the following. This DTO's ObjectType equals the renamed side-door member, and its numeric value is unchanged. Width, Height, BottomHeight, DoorType and the reverse button still fall in the basic group, and FireRatingTypeName and MaterialName in the other group. FireRating returns the None member when FireRatings is unset or the name does not match. Discipline is Architecture. A round-trip test that serializes and deserializes a door instance would show whether any saved data depends on the old member names.